The static factory `CreateVoiceScrollItem` in the voice scroll item component keeps its created component in a local whose name is misspelled with a stray capital, `voiceSCrollItem`. This makes the method harder to read and search. The local should have a correctly cased name that matches the class it holds. This fits a broader effort to give the scroll-list code clear, descriptive local names. Behavior must not change.

In `CreateVoiceScrollItem` I instantiate the prefab and fetch the `VoiceScrollItem` component into `voiceSCrollItem`. That local is then used to find `serifButton` and `serifLabel` with `FindDeepChild`. It is also captured by the click listener that calls `OnClickEvent` with the voice data, and it is the return value. The capital "C" is a typo. It makes the name differ from the type for no reason and makes text searches for "voiceScrollItem" miss this method. Other scroll-list classes are getting clearer local names at the same time, so this one should not stay odd.

The fix is a pure local rename to `voiceScrollItem`. I have to update every use together: the two lookups, the null check and call inside the lambda, and the return. The lambda captures the local, so a rename that misses one use would not compile rather than fail quietly. The name collides with nothing else in the method. The `gameObject` local, which shadows the inherited member, is outside this rename and I leave it alone. No test needs to change. Compiling and confirming that voice items still respond to clicks when collected is enough.